When the last quest of the themed event is collected, things go wrong. Earlier event quests work: their pony is revealed in the saddlebag on WINTER_COLLECTION, and the event quests screen then reopens on the next quest. The last quest gets no clean ending. Once its pony has been revealed, the flow should stop in the saddlebag. No error or exception should be logged, the event should have no active quest, and the event quests screen should not come back. Players who finish the whole event need to end on their new pony, not on a stale quest screen.

Today `EventQuestManager.ActiveQuest` returns the first event quest that meets either of two conditions. One is that it has a sub-quest not yet collected. The other is that its `PonyReward` is still a key in `MysteryBoxRewardManager.Instance.PonyRewards`, which means its reveal is not over. The second condition is deliberate. It keeps the next quest from taking over while the current pony is still being revealed, so the screen reopens on the right quest afterwards. For the last quest it is wrong. Right after its sub-quests are collected, that quest still reports itself as active because its pony is pending. The screen-reopening flow probably treats it like any other quest and tries to come back to the event screen for a quest that is finished. That is most likely where the logged errors and the unwanted reopen come from, though the exact failing spot in the flow still needs a look.

I could special-case the flow that reopens the screen. However, the rule "the active quest waits on its pony's reveal" exists only to hand over to a following quest, and the last quest has nothing to hand over to. The cleaner fix is in the manager's predicate. The reveal-pending clause should apply only when the quest is not `m_EventQuests[m_EventQuests.Count - 1]`. The last quest then counts as done as soon as its sub-quests are collected, and `ActiveQuest` becomes null. The doc comments on the class and on `ActiveQuest` need to say this: null once every quest is collected and, except for the last, its pony revealed.

A few edge cases need checking. With only one event quest, that quest is also the last, so it drops the pending clause, which is what I want. An empty list never calls the predicate, so indexing `Count - 1` is not reached. Earlier quests behave exactly as before.

The existing test in this file, `Event_quest_done_reveals_its_pony_on_its_diorama_then_the_next_quest`, should carry on through the last quest. Up front it should mark the sub-quests of every event quest as earned, not just the active one. After the screen reopens on `EventQuests[1]`, the test fires the collect button and opens the box, then asserts the pony matches `last.PonyReward`. It then waits for the `SaddlebagPoniesTabView` reveal to target and then release that pony, and lets some frames pass. The test should hook `Application.logMessageReceived` and collect any Error or Exception messages; that list must stay empty. Finally it asserts that `ActiveQuest` is null and that the current view is still the saddlebag tab.